Several fight effects do not do what their descriptions promise. Bandages never heals again after a healing card. Charm of Reflection repeats a card's monster damage instead of the damage the player dealt. Orc Rage's bloodied bonus can never trigger. Undertaker's Strike checks the enemy's health instead of the player's. Bravado may be stacking armour across turns instead of granting it for each turn's debuffs only. I want each of these to behave as described, with fight tests that pin the behaviour down so it does not silently regress.

Each of these effects has a clear cause in the current code. Bandages.PlayedCard reads currentHealth at its start and then subtracts that same value from currentHealth a few lines later, so the extra heal is always zero. CharmOfReflection calls MonsterTotal() on the played card's IplayableCard when it should call GetTotal(). OrcRage sets its threshold to a tenth of enemyHealth rather than of maxEnemyHealth, so a living enemy is never at or below it. UndertakerStriker compares the enemy's health to half the enemy's max instead of using the player's stats.

For Bandages, moving the read earlier inside PlayedCard would not help, because that method runs after the card's effect. I will add a CheckCard method that stores the health before the effect, keep the stored value in a field, and have PlayedCard heal by the difference. For this to work, PlayedCard has to run late, so I add "Bandages.PlayedCard" to the late card-played list in GameEventTable. I still need to confirm which event calls CheckCard before the effect resolves. The other three effects are corrections of one or two lines in place. For Bravado I need to check how the armour is worked out each turn. It probably builds on the previous turn's debuff count when it should recount from that turn alone.

Each test needs to isolate its effect. For Bandages I give the player 1000 max health at 100 current, so Divine Blessing's heal is never capped, and I expect 100 plus twice the card's GetTotal. The Charm only triggers when Random.Range(0, 10) comes out below 2. I will seed Random before playing Slash and check that the seed actually lands the roll. I also clear the enemy's armour so the expected value is 1000 minus twice Slash's damage. For Orc Rage I set the enemy to exactly a tenth of its max, because the test should cover the inclusive boundary. I then expect the power modifier to rise by 8 and the fight log to show the card being played. For Bravado I apply the same weakened amount on two turns and expect the armour to match after each one, not double.

Undertaker's half-health check runs after the first hit lands. With the player at 400 out of 1000 and no armour, the player is under half either way, and I expect 400 minus hit minus hit/2. Both the threshold and the bonus use integer division, and the expected value has to use the same rounding. Crushing Blow and Tumble also get enemy-side branches elsewhere, but these tests do not cover them.